On devices whose system locale uses a comma as the decimal separator, such as many European locales, songs fail to load or play with wrong timing. Decimal values in the chart data use a period, so the BPM, speed-change, BPM-change and reverse-color values are misread or rejected. Charts need to parse the same way on every device, whatever the user's regional settings, so the game behaves identically for all players.

The song player reads each chart line, splits it into fields and dispatches on the first field. For "BPM" it parses the second field into BPM and derives BeatTime and BeatTimeL from it. For "SpeedChange", "BPMChanger" and "ReverseColor" it parses the third field as a float. Every one of these calls uses float.Parse with no culture, so it follows the thread's current culture. Under a comma-decimal locale, "120.5" either throws or is read as a much larger number. BPM then feeds 60/BPM and everything downstream, so the whole song's timing goes off.

The chart format is fixed data, so I parse with CultureInfo.InvariantCulture at each float.Parse call. That keeps the change local and obvious. Forcing the thread culture globally at startup would also work, but it would touch unrelated UI formatting and depend on initialization order. The long.Parse calls on times take integers, so the decimal separator doesn't apply to them. I leave them as they are, though group-separator handling under other cultures probably deserves a look later.

The same parsing pattern repeats across the other per-stage song players (UID, UIG, UIE, UII, UIH and more), so each needs the identical fix or the bug survives on some stages. I should also search for any remaining culture-sensitive float parsing elsewhere in chart loading. A test should set the current culture to a comma-decimal one such as de-DE, load a line like "BPM,150.5"-style data, and check that BPM, speed changers and reverse values come out exact.